When the window is closed while one of the three read loops (cycle 1, 2 or 3) is running, the loop keeps going in the background and keeps talking to the programmer after power-off. Also, a loop can stop reacting to its own stop request when another loop starts. Closing should stop any running loop, and each loop should respond only to its own cancellation.

Right now the close command calls programmator.Power_OFF() without touching cts, so a background loop started by any of the loop commands keeps calling Power_ON and the read methods after shutdown. Cancelling cts first, with a null-conditional because no loop may ever have been started, asks the loop started with the current source to exit before the power is cut. It is only a request: the loop checks the token at the top of each iteration, so one read already in progress may still finish.

The second problem is that every loop body reads cts.Token through the shared field on each pass. Each start command assigns a new CancellationTokenSource to that same field, so a loop already running would start polling the new source and ignore cancellation of the one it was started with. Capturing the token in a local before Task.Run ties each loop to its own source. I'd rather do this than give each loop its own CTS field, since the field is still used by close. The stop branches and how the field is handled between starts still need a look. A test should check that cancelling after a new source is assigned still ends the earlier loop, and that close with no loop running does not throw.